The ship angle field in the shared base class is named m_iShipAngle. That prefix suggests an integer, but the field is a float and holds radians. Readers of the aiming, collision and turret code can misread it as whole degrees. I want the field named the way the rest of the class names its float members, such as m_fMaxMovementSpeed. The change should be to the name only, with no change in behaviour.

The base class declares the field as protected float m_iShipAngle and exposes it through the ShipAngle property. Every subclass that aims, rotates collision circles or places muzzle points writes to it or reads it. In this file the field seeds m_nDirection and is set to m_nDirection minus pi/2 each update. It is also passed to staticMembers.NewOffSet for the primary and secondary collision circles and used in GetPosition. The "i" prefix conflicts with the float members next to it, like m_fMaxMovementSpeed. It is also misleading because one base routine briefly stores degrees in the field before converting to radians, so the name shouldn't suggest whole numbers either.

I'm doing a straight rename to m_fShipAngle and not adding a second field or changing the type. The public ShipAngle property keeps its name, so callers outside the hierarchy are unaffected. Because the field is protected, every derived class that touches it has to change in the same step, or the build breaks. That includes the boss state machine that assigns V2ToAngle results and this turret-style class. I still need to search the whole project, including any commented-out code, for leftover m_iShipAngle references. No test should change behaviour. The existing aim angles, collision offsets and muzzle positions should come out identical, and a clean compile is the main check.